The partials precision group in the development panel sometimes shows or hides wrongly. This happens when the heading selection changes or when the user switches to or from the errors tab. Its visibility should always follow the current state of the "use partials" checkbox and the panel's current visibility.

In DoUpdateVisibleComponents, groupPartialsPrecision.Visibility is set first thing, from checkEditUsePartials.Visible && checkEditUsePartials.Checked. Only later in the method is layoutControl1.Visible set, based on whether any headings are selected and whether the errors tab is active. checkEditUsePartials probably sits inside layoutControl1. If so, its Visible reflects the parent's visibility, and reading it before layoutControl1 is updated uses the previous state. When the panel goes from hidden to shown, the group therefore stays hidden until the next refresh.

The fix is to move the group's visibility assignment to the end of the method, after layoutControl1.Visible is set. That way it reads the current state. I'm choosing this over checking Checked alone because, when the whole layout is hidden, the group should still follow the checkbox's effective visibility. A test should select headings on a non-errors tab with partials checked and assert that the group is visible. It should then check that switching to the errors tab and back updates the group correctly.